The main menu decides where to go by bare scene numbers: Play loads 4, Hangar loads 2 and Missions loads 3. These numbers are repeated in several places, both when the loading screen is forced and when the intro animations finish. If the build order changes, the menu quietly sends players to the wrong scene. The scene numbers should live in one shared place, next to the existing bridge-scene setting. The sprite layout code is also hard to follow, because it is full of throwaway temporaries. It should read clearly while the menu looks and behaves exactly as it does now.

The scene numbers appear in two separate paths. In the update loop, a tap while play or hangar is pressed sets forzandoCargado and starts PantallaLoading(4) or PantallaLoading(2). The animation coroutines then set PlayerConfig.GetInstance().escenaDestinoPuente to 4, 2 or 3 before calling Next. PantallaLoading already stores its level in escenaDestinoPuente and loads PlayerConfig.GetInstance().escenaPuente, so the bridge scene is configured centrally while its targets are not. I want the three targets to come from PlayerConfig too, as the bridge scene already does. PlayerConfig has to provide entries for play, hangar and missions holding 4, 2 and 3. That needs checking on that side so the routing stays the same. The comment about missions loading "scene 3 through the bridge scene" stays accurate only if that entry really is 3.

I prefer reading PlayerConfig over adding a constant to this class. The bridge index is already there, and other screens probably route through the same scenes. I am also removing bare numbers elsewhere in the same pass, for example the 8 in the missions screen becomes MisionesConfig.maxMisionesPlanetas.

The layout code mostly repeats one pattern. It reads one coordinate into yy or xx, copies position into another temporary, writes the coordinate back and assigns. The copy-modify-assign shape has to stay. position is a property returning a struct, so a single field cannot be set on it directly. What I can drop is the separate scalar and the meaningless numbering. Each element gets one named local such as posAlas, posHangar, posOferta or posCuenta, and the offset is applied with += or -=. For the camera, Camera.main.transform.position += new Vector3(0, 1, 0) does the same as rebuilding the vector with y + 1. Compound assignment on a property calls the getter and then the setter. The surrounding condition on Screen.width does not change.

Where the old code set a coordinate absolutely, I keep it absolute. The z of loading and loadingCirculo becomes pixelNegro.position.z - 1. The spinner's x becomes loading.position.x + loading.width + loadingCirculo.width / 2, still followed by centerize(). Where the old code moved one coordinate and then the other with a fresh read of position in between, as for hangar, play, mission, the offer arrows and pixelNegro, I keep both steps and re-read position. That keeps the results identical even if the setter adjusts anything. The three countdown digits reuse one posCuenta local, because they sit in the same coroutine. The light fade puts Mathf.Lerp(min, max, timer) straight into c.a, c1.a and c2.a. It is the same value for each. In PantallaLoading, estado is now declared where it is assigned, after escenaDestinoPuente is set. That order matters, since the bridge scene reads the target later.

Edge cases: the forced-load path and the animation path must agree. Pressing Play, then tapping again during the countdown, should land in the same scene as letting the countdown finish. The hangar should match in the same way. The iPhone3g branches halve sizes before positioning, and every offset is computed from the current width and height, so those still scale correctly.

For testing, I would pin down the scene each button reaches through both paths against 4, 2 and 3. I would also take a snapshot of the final positions of the menu sprites: wings, arrows, labels, social buttons, offer banner and arrows, countdown digits, loading label and spinner. That covers both screen sizes and the iPhone3g layout, and the positions should come out unchanged.